The tests for the application modes (LTE downlink, NB-IoT downlink, Noise, Transient Analysis, DOCSIS, Avionics, the VelriTor reverse link, V5GTF and HRP UWB) only check that switching into the mode sends the right selection command. Nothing checks that the configuration settings under each mode send the expected SCPI and read back correctly. The trace test also covers only Y-data fetches, not IQ reads. I want each mode test to set and read back one representative setting and check the exact commands, and the trace test to cover an IQ read as well, so regressions in these paths get caught.

Right now each application-mode test is a one-liner: `Run` gets a lambda that calls `Mode()` (or `NoiseMode()` / `V5GTFMode()`) and a single expected command such as "INST:SEL LTE" or "INST TA". That proves the mode switch works. It says nothing about the `Configuration` trees hanging off each mode, which is where most of the command strings live and where a typo in a header or a wrong value format would go unnoticed. The trace test sets `SweepPoints` to 11 and checks that `FetchY` returns 11 values, but it only lists "SWE:POIN 11", and the IQ path on the trace is not exercised at all.

I'll turn each lambda into a block that switches mode and then touches one setting under `Configuration`. Where I can, I set a property and assert it reads back the same value. That way the expected command list covers both the write ("SENS:FREQ:STEP 1000000", "CALC:HOPD:FREQ:LENG 0.5", "INP:FILT:ACH ON", "CALC:AVI:STAN ILS", "CONF:NOCC 3", "CONF:NOCC 2", "SENS:DET:THR -20") and the matching query. This also pins down value formatting. A double of 1e6 has to come out as "1000000", a bool as "ON", and the `AvionicsMeasurementType.ILS` enum as "ILS". For the read-back to pass, the simulated instrument probably has to echo back the last written value. I'll confirm that in the fake before relying on it.

NB-IoT gets a different kind of call. `Configuration.General.Preset()` is a void action, so the test only checks that "CONF:PRES" follows "INST NIOT". For LTE I set `PCFICH.RelativePowerFSV` to -3 and assert it reads -3. I leave the expected list as just the mode selection, because I don't want to guess at its wire form. Whether `Run` treats the list as exhaustive or as a prefix still needs a look. If it is exhaustive, that test will tell me what the property actually emits, and I'll extend the list then.

For the trace test I drop the sweep points to 10. After `FetchY` I call `IQ.Read` with a `PrecisionTimeSpan` of 1 and expect 5 real and 5 imaginary samples. I pick an even count because the IQ data is probably returned interleaved in the "IQP" format, so the ten values split into five pairs. With 11 the split would leave a dangling half sample and the expected lengths would be ambiguous. The expected commands become ":TRAC1? TRACE1" for the Y fetch, then ":TRAC:IQ:DATA:FORM IQP" and ":TRAC:IQ:DATA?" for the IQ read. This also checks the order in which the read sets the format before querying. I'm assuming the fake answers trace queries with sweep-point-many values, which I'll verify.

Some edge cases to watch. Negative values (-3, -20) must format without odd spacing or scientific notation. 0.5 must not pick up culture-specific decimal separators. Integer-typed carrier counts are compared with `Assert.Equal` against int literals, so if those properties are typed as double or long, the literals may need adjusting.

No production code should need to change. If any of these tests fail, they have found a real mismatch between the driver and the command set, and that's the point. The tests pin down exact header spelling, value formatting, query-after-write round trips, and IQ de-interleaving into equal-length real and imaginary arrays.